When the camera is at the right or top edge of the map, the minimap's visible-area view leaves out the last column and row of the grid, so edge cells are never shown there. The view should cover every visible cell up to the grid's edge.

Right now pmin is the floored camera minimum, clamped at 0. pmax is the floored camera maximum plus one, clamped to m_gs - 1. The comment says cells at pmax are not included, and size is simply pmax - pmin, so pmax is an exclusive bound. Clamping an exclusive bound to m_gs - 1 means index m_gs - 1 can never fall inside the view, and the final row and column are lost whenever the camera reaches them. The fix is to clamp to m_gs. I could instead keep the clamp and make the bound inclusive, but then the size calculation, the comment and every consumer of the buffer would have to change, and the exclusive convention is clearly intended.

At the edge, size can now be one larger on each axis. The buffer is reallocated whenever the cell count changes, so the new size should be handled, though whatever fills m_minimapViewColors still needs a check that it indexes the same range. When the camera lies entirely outside the grid, pmax could probably end up below pmin, which would make size negative; that case deserves a look. The same off-by-one appears in the HUD tile bounds, which need the same correction. A test should place the camera at the top-right corner and confirm the view includes cell (m_gs.x - 1, m_gs.y - 1) and that size equals m_gs - pmin.